The key and value helpers in KTPlayerPrefs each declare a local string, set it to empty, overwrite it at once, and then return it. This adds noise for anyone reading the storage format. Make them direct while keeping every stored key and value string exactly the same.

Right now GetKey, GetValue and GetLongValue each start a local as string.Empty, replace it with the concatenation, and return it. The first assignment is dead. Returning the expression directly is clearer and changes nothing, because the concatenation is unchanged: the key's hash followed by the key, and the value's hash, then "$", then the value. This matters because saved data depends on that exact text. Readers only use the part after '$', but writes still have to produce the same "hash$value" form, so I'm not touching the string.Empty prefix or the order of the pieces.

This fits a wider tidy-up elsewhere in the project: dropping empty constructors on MonoBehaviours, removing redundant parentheses and a multiply by 1f, using Vector3.up, and inlining carNum in Controller. None of these should change behaviour. A check should confirm that each helper returns the same string as before for a few inputs, including negative and long values.